Graphics help points are saved to XML using the current culture. On a machine with a comma decimal separator, a file written there fails to load, or loads with wrong coordinates, on a machine with a period separator, and the reverse also happens. Saved files should be portable across cultures. Existing files written with either separator should still load.

Right now the writer formats each point's X and Y with a plain ToString(), and the reader calls float.Parse with no culture. The comment in the writer already admits that both must run under the same culture. Under a German locale a value like 1,5 is written. An English-locale reader then either throws or misreads it, depending on the number styles. For new files I will write with CultureInfo.InvariantCulture so the separator is always a period. Changing only the writer is not enough, because files saved before this change may contain commas.

So reading goes through a small helper. It first replaces ',' with '.' and tries an invariant parse with NumberStyles.Float. That style does not allow thousands separators, so a comma can only ever be a decimal point here. If that parse fails, the helper falls back to float.Parse under the current culture, which keeps the old behaviour and its exception for truly bad input. A test should write points under a comma culture, read them under an invariant culture, and check the values. It should also load a legacy attribute such as "1,5" and confirm it gives 1.5 under both cultures.